Writing an analysis out as an SPM/SS file and reading it back should give the same boring positions. Today they come back 200 lower, so a written file does not round-trip. Boring positions should survive a write and read unchanged.

The writer shifts the header X values and the profile point X values by XOFF, which is 200. Its own comment says the readers subtract 200 from the borings to undo that offset. Yet the line with strata count, two borings, 1.3, strata count and three zeros writes Analyzer.Borings(0) and Borings(1) raw. A reader that subtracts 200 then returns each boring 200 too low, so the file is inconsistent with the profiles it sits beside. I could instead stop the readers from subtracting. But they probably also read files the writer never produced, which likely carry the offset already, so the writer is the side to fix. I add XOFF to both borings and update the comment so it names the borings among the shifted values.

A round-trip test should write a sample file and read it back with SSFileReader, then check that the borings match exactly. It should also check that the profiles match once their 200 offset is removed, and that strata properties and soil notes are preserved.